The terminology provider, its factory, the verifier and the translation provider each open a session connection with its own connection-type value: TerminologyProvider, TranslationProvider, or Cached. We want one consistent set of connection types, one for terminology and one for translation. Every caller should use them so each tool's sessions are tagged the same way.

Right now GetConnection in this terminology provider builds a SessionConnection over an EncryptedDisk identity cache located with "MultiTransTerminologyProviderIdentityCredentials". It passes ConnectionType.TerminologyProvider. The factory and the verifier do the same. On the translation side, the provider passes TranslationProvider, and another translation helper passes Constants.ConnectionType.Cached, even though it uses the same translation identity file. So the translation product reaches the session layer under two different types, and the naming does not line up across the tools.

I'm consolidating on ConnectionType.Terminology and ConnectionType.Translation. Every caller moves, including the one that used Cached, rather than keeping the old names as aliases. This file also needs usings for the Core Constants and Identity namespaces. Whatever in SessionConnection branches on the type still needs checking, to confirm the old Cached behaviour is not lost. A test should confirm that each provider's connection reports the expected type and still reads its own identity file.